Levels 11 to 15 never bring their second wave of enemy cars. After the first wave is cleared, the garage plays and then nothing arrives, so those levels are shorter than designed. Every level should bring each of its waves in turn. The test host should model levels 11 to 15 as two-wave levels, the same as the others.

In the test host, each of the twenty LevelPrefab objects gets a LevelBaseTask. Levels 11 to 15 are given EnemyWaves of 1, and a comment explains that the game code brings no second-wave cars there. That mirrors a bug in LevelBaseTask. After the garage animation, it activates carsWave2 only when Constant.Selected_Level is at most 10. Wave 3 is never handled. I'm fixing LevelBaseTask so it activates the wave that follows the one just cleared: carsWave2 after the first wave, carsWave3 after that. It will no longer check the level number. Once that is done, the special case in the host becomes wrong, so every level should get EnemyWaves = 2 and the comment goes away.

The tests need to follow. The win helper should hit Enemy3 and Enemy4 on every level. The wave test should play level 11 and add a third wave, Enemy5, at runtime. It should then check that Enemy5 appears and the level does not complete until that wave is cleared. A test that asserts the Arrow is active still needs a home. I'm moving it into the level-complete test for level 1.